When I drag the map, and likewise when a card follows the mouse, the dragged object gets pulled to a depth of zero rather than keeping its own. This can change how it layers and renders against other objects. The drag should move only x and y and leave the object's depth alone.

In ScrollMap.OnMouseDrag, currentTargetPosition is built from obj plus the world-space difference between the current and the starting mouse points. The sum is then cast to Vector2, which drops z. When the canvas is tweened through DTween.Step, the value is cast back to Vector3 with z set to 0. So the canvas always tweens toward z = 0, whatever depth it started at. Main does the same thing with its own currentTargetPosition.

My fix is to make currentTargetPosition a Vector3 in both classes and drop both casts, so the z of obj carries through. I could instead copy the canvas's z back in after each calculation, but that would keep two conversions around for no benefit. The declarations in both classes need their type changed. The x and y clamping, including the existing y cap in Main and the rotation taken from x, work the same on a Vector3. One thing still needs checking: obj probably holds the starting position with its z. The two ScreenToWorldPoint calls should then cancel out in z, but only if mouse and v3 use the same depth, and I still need to confirm that. A test should drag the canvas and check that its z stays unchanged while x and y still respect the bounds.